The Run step's code in the QIACubeHT plug-in still imports the old Microsoft.Practices.Unity namespace. The rest of the plug-in is moving to the newer Unity packages, where the container, lifetime, resolution and injection types sit in separate namespaces, and those files have already switched. Until this file does the same, it is the odd one out and probably will not build against the new Unity packages. Its import list also carries several namespaces it never uses. It should compile cleanly against the new packages and keep its current behaviour.

The file sits in DraviTec.QCHTAppPlugins.QIACubeHT.Dialogs.Steps.Run. It pulls its container types from Microsoft.Practices.Unity, alongside the composite event aggregator, the run-progress dialog types and the plug-in's own services. The sibling files, such as the plate selection view model and the new wizard and worktable partials, already import Unity, Unity.Lifetime, Unity.Resolution and Unity.Injection. Once the old assembly reference goes, this file probably stops compiling. I'll replace the old import with that same four-namespace line so every file in the plug-in resolves IUnityContainer and its extensions the same way. I'm keeping the single-line form the other files use, even though it is untidy, so the imports stay uniform across files.

While I'm in the import block I'll drop imports that no member here seems to use: DraviTec.CoreApp.CommonDialogs.ViewModels, the PluginSetting settings namespace, Ralsatra's Foundation.API and Presentation.Logging. Foundation.Logging, Internationalization and the dialog namespaces stay. Before removing those four, I still need to check that no type or extension method in this file comes from them. An extension method or attribute resolved only through such an import would break the build, or quietly bind to another overload.

Nothing at runtime should change: the namespaces differ, but the class, its resolves and its events are the same. The real test is that the plug-in builds with only the new Unity packages referenced, and that the Run step still resolves its dependencies and shows run progress as before. A smoke test that opens the wizard and reaches the Run step would cover that.